The comments window has two bugs. "New" proposes an address already in use (001h instead of the free 002h). Importing a CSV while another tab is shown puts the contacts into the contact list, but the window keeps showing the other kind. Both should follow the data.

The loop behind cmdNovo walks the existing comments looking for a free address. It sets endr_livre and breaks when it finds one. When an address is taken, it never moves endr along to the address just read (endr_lido). So the proposal probably stays stuck at an address that is in use. Carrying endr forward to endr_lido on each pass should let the search end on the first real gap. With 000h and 001h taken, that gap is 002h.

The CSV import sets ListComentAtual to GBL.Prj.ListComentCTTOUT but leaves tabComents on whatever tab was shown. The fields and the list then disagree with the data. I'd rather select tabCTTOUT first, so the tab-change handling lines everything up, than patch the fields by hand. The summary comment should say this too.

A test should check three things:
- cmdNovo proposes 002h.
- Importing with the last tab selected leaves the CTTOUT tab shown.
- The imported PB1 comment lands at 0x1A.